Picking a server from the server menu disconnects and then reconnects right away. If the disconnect hasn't finished yet, Photon refuses the reconnect, and the client can end up with no connection at all. Selecting a server should always end in a connection attempt once the disconnect completes.

In ServerManager, the connect path shows the "connecting" text and calls PhotonNetwork.ConnectUsingSettings with the version string built from Version and the scene index. It ignores the return value. When the preceding disconnect is still pending, the call returns false and nothing retries. The code already has a ConnectInUpdate flag that Update acts on, so on a refused connect I can set it and let Update try again after the disconnect settles. I prefer that to a timed Invoke or a busy loop, because Update is where deferred connects already live and it follows the real network state rather than a guessed delay.

This changes the timing in the fallback test. After "send GameManager ServerSelect 2", the reconnect may now happen a frame or so later. The test then calls PhotonNetwork.Disconnect and injects the failure callbacks, so it needs a short "wait 0.03" after each ServerSelect. That lets the deferred connect start before the test disconnects. The test should still check that a generic failure falls back to the best region, and that only a full server retries the same region.